Several callers across the project refer to members of the collapse-state enum and the tab enum by names those enums do not define, so the solution does not build. The info-panel toggle, for example, sets its bottom collapser's State to Collapsed or Expanded. Other callers use their own names for the same tabs. Those names should all resolve to the members that already describe the same state or tab, so every caller means the same thing. Tab names that have no existing tab still need distinct values of their own. The build must succeed without changing how existing values behave.

Today CollaspedState has the direction members Left, Right, Down and Up, plus the main window's aliases False = Left and Ture = Right. The tab enum has the Tab* members and the PCSuperCrownidea-style aliases that point at them, and it ends with extraBlank = 16 for the blank spot of the sub-tab bar. Other callers are written against different vocabularies. The info panel's BottomCollapsed.State uses expand/collapse words. MyApplication uses names like Plan, Ad_group and Ap_crowd_idea_pc. The editing dialogs use Account, KEYWORD, Extraidea and similar. None of these names exist, so those references fail.

I could rewrite every caller to the canonical names. That means touching many files, and the aliasing pattern already in both enums shows how this code handles extra vocabularies. So I add aliases whose values are the existing members. Expand, Expanded, ExpandUp and ExpandedSplitter map to Down. Colaspe, Collapsed, ExpandDown, Retract and ExpandedOut map to Up, because Down means the panel shows and Up means it is hidden. Each tab name maps to its Tab* member. Comparisons and stored values then stay identical whichever name a caller uses. The same approach probably suits the neighbouring changes, such as the DBType renames and the root/plan/group aliases on MelrorixType.

Some names have no tab: AP_crowdorient, Re_Keyword_Pc, Re_Crowd_Pc, Re_Word_Pc, Input_Painting and Custom. I give them 17 through 22, and give None the value -1. These must not collide with values already in the enum, because a collision would silently make them aliases. 16 is taken by extraBlank, and the rest of the range still needs a check. Aliases have known side effects. ToString on a value with several names may not return the canonical one. A switch with two case labels of the same value will not compile. Enum.GetValues returns each value once per name. I need to look for any code that persists these enums as strings or iterates them.

Tests should pin down that Collapsed equals Up and Expanded equals Down, and that the info toggle's hide and show steps set those values. They should confirm that each tab alias equals its Tab* target, and that None and 17–22 are distinct from every existing value.